The multi-language translation queries use SQLite-only SQL: `ifnull`, plus `sqlite_master` and `pragma_table_info` for table discovery. Against the platform's regular business database they probably fail or misbehave. Finding changed source values and filtering valid translations should work on that database. The null-to-empty comparisons must keep their current behaviour.

Today `Valid` builds the shared filter. It matches rows on @SRC and @DEST locale, requires `FINVALIDESTATUS = 'A'`, and treats a null destination value like an empty one through `ifnull(...) <> ''`. The non-metadata branch of the source-value-change query joins each translation to its source item. It also uses `ifnull` on both sides, so a null and an empty string count as equal and do not flag a change. `ifnull` is SQLite-specific and probably is not understood by the SQL layer the platform runs on. `isnull` with the same two arguments is the form it expects, and it gives the same null-to-empty semantics here.

I am swapping the function name only and keeping every predicate, the ordering by `FBILLNO` and the `maxRows` handling. The same swap applies to the package builder, the shared column list and the "same word" lookups. Table discovery in another helper moves off `sqlite_master` and the pragma onto `DBServiceHelper.GetTableColumns`. Other dialect-specific pieces such as `printf` and `cast(... as text)` still need a look. A test should pin down that rows with a null `FDESTVALUE` are excluded. It should also check that a null source value against an empty one is not reported as changed.